When a download job starts from the primary source, each file is fetched from its primary location; when it starts from the secondary source, each file is fetched from its secondary location. A manifest file that lacks a location for the job's source gets no usable address, so that file can't be downloaded. The job should still fetch such a file from whichever location it does have, consistent with how the earlier scan treats it.

When building each DownloadFile, the loop picks the location purely by StartDownloadSource: extractPrimaryDownloadLocation() for Primary, extractSecondaryDownloadLocation() otherwise. If the chosen extractor returns null because the manifest entry only lists the other kind of location, null goes straight into the DownloadFile constructor and the file probably fails. The scan that ran earlier apparently already falls back to the other location in this case, so the download step disagrees with what the scan accepted. I still need to confirm how the scan does it.

The smallest fix is to coalesce inside the existing conditional: primary ?? secondary when starting on Primary, secondary ?? primary otherwise. That keeps the preferred source first, changes nothing for files that have both locations, and avoids restructuring the constructor call. If both locations are null, the value is still null. I should check whether the scan skips such entries, so they never reach this loop. I'll extend the comment above the path check to mention the fallback. Tests should cover a Primary job over a secondary-only file, a Secondary job over a primary-only file, and confirm that files with both locations still use the job's source.